In the CAD/RMS sync tool's settings page view model, two locals have names that hide what they hold. The matched saved time zone entry is called `user`, and the file-dialog command parameter is called `x`. Readers are misled or must work out their meaning. They should be renamed to describe their contents, with behaviour left exactly as it is.

When settings load, the code looks through `TimeZones` for the tuple whose `Item1` matches `settings.TimeZoneId`, ignoring case. If there is a match it uses that id. If not, it falls back to `TimeZoneInfo.Local.Id`. The match is stored in a variable named `user`, but it has nothing to do with a user. It is the saved time zone entry, so I'll call it `savedTimeZone`. In `OnSelectFileLocation`, the command parameter cast to string is named `x`. It is the file name handed to `IOpenFileService.SelectFile`, as the comment above it already says, so `fileName` fits.

Both are purely local renames. Their scope ends inside these methods, so nothing else needs to change. I'm not touching the lambda parameter `x` inside `FirstOrDefault`, since it is a short, conventional name. There is no behaviour change. The null check, the fallback and the dialog call all stay the same, so existing tests should pass without edits, and no new test is needed.